GameManager's move-type and game-state enums are being reorganised: the limited-moves mode now has its own explicit block-move type, and the end-of-game state is split into success and failure. The UI's move counter must keep showing and updating correctly under the new names.

UIManager checks moveType against GameManager.GameMoveType.Count in two places. One is when the stage is set up, where it initialises the counter label from rawMapData.maxBlockMoveCount. The other is On_GameManager_MoveCount_Decrease, where it reads "move" and "maxMove" from the notification's userInfo. The enum is being renamed so that the limited-moves mode is BlockMove. With that change, the old comparison would either fail to compile or no longer match the mode that actually counts block moves, and the counter would never appear or update. The fix is to compare against BlockMove in both spots. I keep the counter logic and the notification keys as they are.

This is part of a wider enum reshuffle. TileManager's StartDropBlockContainer also moves off the single Result state and checks both GameSuccess and GameFail. Any other reference to Count or Result probably needs the same review. A test should confirm that a BlockMove stage shows the initial max/max label and decrements it on each move notification.